Reading numeric parameters in the acquisition applet code is cluttered. Almost every access to a parameter's Default or FileText value first casts it to NumericBase: measuring range, section length, longitudinal resolution, start station, velocity, sensor distance and the road-section station. Other applets do the same for motor temperatures and drop heights. The casts make already long expressions hard to read and hide the arithmetic that matters. I want these reads and writes to use the parameters directly. Row counts, buffer sizes, station values, file names, CFG lines and timeout handling must stay exactly as they are.

Right now the applet reads numeric settings through explicit (NumericBase) casts. MeasuringRange[Index].Default is cast, divided by RowHeight and rounded to an int by adding 0.5. SectionLength[Index].Default is cast, capped at 1.0 m, and divided by the cast LongitudinalResolution default to get ImageHeight. StatusStartStation.Default is cast to compute the staged GPS station. Velocity.Default is cast to decide whether an Acquisition_TIMEOUT below 5.0 is suppressed. The CFG writer casts LongitudinalResolution, SectionLength and SensorDistance before formatting the AcquisitionResolution_mm, RoadSectionLength_m and InterSensorDistance_um lines. RoadSectionStation is cast both to assign its Default and to read its FileText, which becomes part of the ".fis\0" file name.

The casts only help the compiler find Default and FileText. The same pattern is being removed in other applets for TemperatureMotor1/2 and DropHeight/NextDropHeight, so the parameter members and the collections behind the indexers are probably declared with a NumericBase-typed element now. I still need to confirm that for each member used here. If that holds, each cast is at most an upcast that does nothing at runtime, and dropping it leaves plain member access. I prefer that to a helper accessor or an `as` conversion. A helper adds a new name for something the type system already gives, and `as` swaps a cast exception for a null reference without any benefit.

The edge case I must check is member hiding. If any subclass of NumericBase declares its own Default or FileText with `new`, the cast currently forces the NumericBase member. Without it, the compiler binds to the subclass member and can silently change the value. I will look at the declared types of MeasuringRange, SectionLength, LongitudinalResolution, StatusStartStation, Velocity, SensorDistance and RoadSectionStation, and confirm Default and FileText are virtual or defined only on NumericBase. The Default assignment on RoadSectionStation also needs a setter that is accessible through the static type it now has.

Everything numeric has to stay put. The comment example still holds: 1.0 m at 1 mm resolution gives 1000 rows and a 2,080,000-byte Pixelbuffer. The station example still holds: start 5.000, section length 0.010, index 3 gives 5.030. The velocity threshold, the 0.5 rounding, the 1.0 cap and the "{0:0.000000000}" format strings all remain as they are. So does the SensorDistance × 1000.0 conversion.

Beyond this file, the two other applets get the same treatment. Any remaining `((NumericBase) x)` sites in the project that read these parameters probably deserve the same cleanup, so the style is consistent. I'll search rather than assume.

For tests, compilation is the first gate: a parameter whose declared type lacks Default would fail to build. After that, I want checks that pin down exact outputs for fixed parameter values. These are the computed ImageHeight and buffer size for a 1.0 m section at 1 mm, and for a section longer than 1.0 m, confirming the cap. They also cover the CFG text written for known resolution, length and sensor distance, and the station and file name produced for a given section id and base. Finally, a timeout at velocity below 5.0 should be cleared while one at or above 5.0 is kept.